The XLS reader and web scraper builders extend the base data URI builder and rely on it for the "data" scheme, the parameter separators, the column-name casing options and the column settings (names, casing, prefix, index). The base builder provides none of these today, so the subclasses do not compile. They also split each "key=value" part at the same ";" that separates the parameters, so no value is ever read. The base builder should supply these shared pieces, accept a path or file URI, and write and read parameter strings in one consistent format.

Today the base builder stops after its constructors. The derived builders already call UserColumnNames, UserColumnNamesCasing, UserColumnNamesPrefix and UserColumnsIndex. They refer to DataURIBuilder.schemeDataURI, paramValQ and CasingTypes, and they declare their own SetData and SetDefaults as Overridable. None of those members exist on the base builder. So the cause is a missing common layer rather than a flaw in any one subclass, and the fix belongs in the base builder.

The subclasses call the column settings as UserColumnNames(True) to set and UserColumnNames() to read. I keep that shape as a function and sub pair with the same name, backed by private fields that start at public default constants. A property would break every call site. The defaults are names on, no casing, an empty prefix and indexing on. SetDefaults restores them, and GetParameters writes only the settings that differ, each as paramValQ + key + paramEq + value. Casing and the booleans are lowercased there. Whether the readers compare those values case-insensitively still needs a look. SetData, SetDefaults and GetParameters become Overridable here so the XLS and web scraper builders can override them and also reset their own fields, such as HasHeader and the content filter.

The format itself is the second bug. paramURISplit and paramValQ are both ";", and paramEq is "=". The readers split the whole string at the parameter separator and then split each part again at paramValQ. That second split finds nothing to split, so args(0) holds the whole "key=value" part, matches no key, and the part is ignored. Both readers have to switch that inner split to paramEq. A value that itself contains ";" or "=" would still cut badly. I am not changing the escaping now.

For file handling I add Parameter1 and Parameter2. They are hidden from the designer and ignored by XML serialization, since they are runtime state. Base SetData resets the defaults and calls ParseURI. When the result is parsed and is a file, it copies LocalPath into Parameter1. Those helpers probably come from DataURIBuilderBase, and I should confirm how they treat a bare path next to a "file:///" URI. The shared Parameter factory skips parsing for Nothing or an empty string, so Parameter1 stays Nothing. A string that names no file also leaves it Nothing. The shared Parse fills the instance it is given and returns that same instance. I add two GetURI overloads. One uses the builder's own Scheme once parsed and the caller's base otherwise. The other joins a scheme and a path with Uri.SchemeDelimiter, so "file" and "C:\a.xlsx" give "file://C:\a.xlsx". I still need to check that this matches what BuildURI produces.

Adding GetURI to the base means the XLS reader's own GetURI(filename) needs Overloads. Its SetDefaults and SetData, and the web scraper's SetDefaults, SetData and GetParameters, turn into Overrides. Any other subclass that declares these members probably needs the same treatment, and the whole project should build before I go further.

Tests should check several things. GetParameters returns an empty string at the defaults. Changing one setting, for example lower casing, yields exactly ";columnnamescasing=lower". A parameter string written by GetParameters, with the scheme and one separator in front, reads back into the same settings through both subclass readers. SetData on a builder with changed settings puts absent keys back to their defaults. Parameter with an empty string leaves Parameter1 Nothing, while a file URI fills it with the local path. GetURI("file", "C:\a.xlsx") equals "file://C:\a.xlsx".